The test helpers that answer modal windows are flaky. Each one acts on a window only once, as soon as it finds it, and then stops watching. If the answer lands before the window is ready to take it, the window stays open and the test hangs. The helpers should keep answering until the window actually closes. They should also let a test pick the window by any condition, not only by its title.

Right now `Answer` starts a 50 ms WinForms timer. It looks for a visible open form whose `Text` equals the given title, disposes the timer, and calls the answer once. `AnswerMessage` repeats the same timer loop but matches on the form type name "MessageBoxForm", and it sets `DialogResult` a single time. The problem is that the first tick can fire before the window is really listening. The click or result is then lost, no one tries again, and the modal loop never returns.

I'll turn `Answer` into the one general helper. It takes a `Func<Form, bool>` predicate. It remembers the first visible form that matches, and on every tick it calls the answer again while that form is still visible and not disposed. Once the form is hidden or disposed, it disposes the timer. Latching onto that one form keeps the helper from jumping to a later window that happens to match too. `AnswerMessage` then becomes a thin call to `Answer`. Its predicate is the type-name check, and it still captures `msgbox_text`. Because the answer can now run more than once, it has to be idempotent: setting `DialogResult` again or reading the text again does no harm. Any caller that closes a form inside its answer must cope with being called again before the timer sees the form go away. Callers that passed a title now pass `f => f.Text == ...`, as in the print-preview test. Other callers probably need the same change. A test should pin down that a window which ignores the first answer still gets closed.